The method that builds the highlighter's parse tree is hard to read and maintain. Its locals have one- or two-letter names such as s, l, k, n, _k, _s, _l, k2, s2 and jn, and some letters mean different things in different loops. l is the current map in the keyword loop but a node in the block-comment loops. n is a node in one place and a length in another. I want descriptive names that say what each variable holds, so anyone changing how keywords and comment markers enter the tree can follow it. Behaviour must not change at all.

The method fills ParseTree, a trie of Char2ParseInfoMap levels holding ParseNode entries. When there are keywords, it copies Keywords into an array and lowers each entry if CaseSensitive is false. It then sorts the array and walks each word one character at a time. A missing node is created with TextCategory.NONE, or with KEYWORD for the last character. An existing node is reused as it is. After that, the single-line comment marker is inserted from the root the same way, ending in COMMENT. StartBlockCommentID follows, ending in BLOCKCOMMENT, and then EndBlockCommentID, again from the root and ending in ENDBLOCKCOMMENT. A null marker gives a loop count of zero, so nothing is added for it.

The trouble is only the naming, but it is real. In the keyword section, s is the word array, k is the current word, l is the map being walked, n is the node and jn is the length. The comment section uses _k for the map, _s for the string, _l for the node and _n for the length. In the block sections, k2 is the map, s2 the string, l the node and n the length. So k, l and n each change role between sections, and a reader has to check every declaration again. The comments are already clear about intent, and the names work against them.

I'll keep this a rename and nothing more. I plan to use Words, Word, Map and Node in the keyword section, and CommentMap with Comment for the single-line marker. BlockCommentMap and BlockComment serve both the start and end markers, because those two already share variables and the end section resets them to ParseTree. The length bound in every insertion loop becomes Length. The four insertion loops are nearly identical and could be folded into one helper that takes a string and a final category. I'm leaving that for now, because it changes structure, and a pure rename is easier to review as behaviour-neutral. The other piece of this cleanup is the same kind of rename, ary becoming Row in the schema row loops elsewhere in the project.

The main risk with a rename in C# is scope. Length is declared in the initializer of several sibling for loops and of the inner keyword loop. Those scopes don't nest into each other, so that is allowed. Node is declared inside each loop body, and in the keyword section it sits inside the inner loop, which is fine. I still need to check whether the class has members called Length, Node, Map, Words, Word, Comment, BlockComment, CommentMap or BlockCommentMap. A local would quietly shadow any of them. Nothing in this method reads such a member, so the generated code would be unchanged, but it could mislead a later edit.

Everything else has to stay exactly as it is. That includes the ToLower call under !CaseSensitive, the Array.Sort, the `j < Length - 1` and `i < Length - 1` tests that choose NONE against the final category, and the `CaseSensitive ? false : true` argument to ParseNode. It also includes the reset to ParseTree before the end marker and the null guards on the three ID strings. I'll change each reference in step with its declaration so nothing is left pointing at an old name.

A test should build the tree for a fixed set of keywords and markers, once case-sensitive and once not, and compare the whole trie with the result from the current code, node by node and category by category. It should cover a null CommentID, null block markers, and mixed-case keywords that collapse to one path when case-insensitive. It should also check that the end block marker starts its own path from the root.